Three problems in the script editor and player. A script line of just "MOVE" or "PTP" with no argument crashes compilation instead of being reported as a line error like other bad input. Replaying a motion a second time gives wrong results: PTP-smoothed moves do not restart from the beginning of their curve. Opening or saving a script file can leave the file handle open when something fails, and a failed save is silently ignored. Bare commands should produce ordinary per-line errors, replays should match the first play, and files should always be released.

In the script compiler, the MOVE and PTP branches read item[1] right after matching item[0], with no check on length. A bare "MOVE" or "PTP" therefore throws an index-out-of-range exception instead of adding an entry to the error list. I will require item.Length > 1 inside each of those conditions. A short line then falls through to the existing else paths. For PTP, that path reports "unavailable value on PTP". For MOVE, it probably ends in the generic "such command does not exist" message, and I still need to look at where the MOVE branch's else goes. The test with the bad script should add both bare lines and pin down the exact messages and line numbers.

For replay, start() resets location and endPlay, but each MoveFragment's func keeps its own time and lastdelta. A second play continues the PTP curve from where the first play left it. I will give the curve object a Reset() that clears time and lastdelta. In start() I will walk MotionSet over count entries and reset every fragment whose func is not null, because fragments without PTP have none. I could rebuild the func objects instead, but that would mean repeating compile-time setup, and the other curve parameters do not change between plays anyway. The playback test should call start() after a finished play and check that the same timings give the same angles as the first run.

OpenNormalFile creates the FileStream inside try and returns null from catch. If reading fails, the stream is never closed. WriteString closes the stream only on the success path, and its empty catch hides every failure. I will declare fs before try in both methods and close it in finally when it is not null. Closing it a second time after the normal Close() on success does nothing harmful. In WriteString I will remove the empty catch, so a failed save now raises an exception instead of passing unnoticed.

That last point changes behaviour for callers of WriteString. Any UI code that saves files may now see IOException or UnauthorizedAccessException, so I need to check those call sites and probably report the error to the user there. OpenNormalFile still returns null on failure, so its callers stay as they are.